The Lurch script, along with a few related scripts, has expressions wrapped in parentheses that serve no purpose. Examples are the fade-loop alpha bound, the random splat and collision clip picks, and the audio clip assignments. The extra grouping adds noise when reading the audio and fade code and is inconsistent with the rest of the codebase. I want these expressions written plainly so the code reads cleanly, with no change to behaviour.

In Lurch, the fade loop compares lurkA.color.a against a parenthesised 1.0f. The clip picks work the same way: rSpl and the AudioClip a are each assigned a parenthesised array index. Each index uses Random.Range(0, length), and the int overload of Random.Range excludes the upper bound, so it stays in range. Then aud.clip and childAud.clip are assigned a parenthesised variable. None of these parentheses changes precedence, because each wraps a single primary expression. Dropping them is purely cosmetic. The loop condition stays less-than 1.0f, the increments of 0.1f stay, and which clip gets picked and played does not change. I also considered pulling the repeated pick-assign-play sequence into a helper, since it appears twice with spl. That would be a real refactor, though, and this pass should stay a tidy-up that is trivially reviewable.

The same cleanup fits the neighbouring scripts touched in the same pass. In Meaty, other is apparently already a GameObject, so other.gameObject is redundant and activeInHierarchy and GetComponent<Lurch>() can be called on it directly. That is probably right, but I should confirm the declared type. In Vortex, bT.transform.GetComponent resolves to the same object's Rigidbody as bT.GetComponent. Bloodsuckers wraps a new Vector3 argument in parentheses it doesn't need. No test is really needed beyond compiling and checking that the fade still finishes at full alpha and the splat and collision sounds still play.